TestNavAgent carries small bits of noise. The NavMeshAgent lookup applies a redundant `as` cast on top of a generic GetComponent call. The click-position helper copies the hit point into a throwaway local before returning it. Both should read plainly without changing behaviour. This fits a wider readability pass across the project.

The click handler fetches the agent with GetComponent<UnityEngine.NavMeshAgent>() and then adds `as NavMeshAgent`. The generic call already returns that type, so the cast does nothing and only makes a reader wonder whether a different NavMeshAgent is meant. In GetClickPosition, a successful Physics.Raycast with a 10-unit reach stores hitInfo.point in a local named pos and returns it on the next line. The local has no purpose. I'll drop the cast and return hitInfo.point directly.

Nothing observable should change. A raycast that misses still returns null. The null checks on agent and endpoint before SetDestination stay as they are, so the agent keeps its destination on a miss. The other files in this pass are also renames, inlines and one removed local, so no callers need updating. There is no new behaviour for a test to pin down. A manual click check, or the existing behaviour on hit and miss, is enough.